The actuarial table routines (columns Q through V) are hard to read and review because their local names say the wrong thing. Variables called "excelrow" hold column numbers, "currentRowItem" reads the previous row, "TheKeys" means a calving count in one method and a percentage in another, and names like "n", "y", "z" and "newValue" say nothing at all. Please give these locals names that match what they hold, so the calculations can be checked against the spreadsheet logic. The computed table values must not change at all.

These methods fill the actuarial sheet column by column from the model and from VariableData, and several locals are named for something other than what they hold. In the survival loop, "currentRowItem" reads row i - 1 of actuarialTableColumnQ, so it is the previous row's survival value. In Actuar_R and Actuar_S, "excelrow" is set to 19 and 20 and is only ever used as the second, column index of Sheet11Data.Cells. "TheKeys" is the running parturition count in Actuar_R but the percentage read from VariableData row n + 2 in Actuar_S. That reuse of one misleading name for two unrelated quantities is the main source of confusion.

I am going to rename, not restructure. In Actuar_R, "differenceBetweenfirstandLastAndResult" is VariableData[18,4] minus one, the last age that still gets a zero count, so lastAgeWithoutCalving fits. "newValue" is read from VariableData[17,14] and clamped to 1 when non-zero, then subtracts half an interval from the expected age, so it is a flag, classWidthFlag. "LastCalvingAge" captures rowValue after the zero-filling loop, which is the first row where counting starts, so firstCountRow. The count becomes partCount and the column becomes excelcol. In Actuar_S, n is the fixed row 14 of the age bands, so bandRow, and the percentage becomes ratePercent.

In Actuar_T, z is VariableData[18,4] + 2, the lowest row Key may fall to except when the count is 1, so firstClassRow. y is the column 19 value for the row, the same calving count Actuar_R writes, so I reuse partCount there. The methods are separate, so the shared name does not clash. I leave Key, Float1, Float2 and Float3 alone. They are used further down the method and renaming them would widen the change for little gain. In Actuar_U and Actuar_V, "excelrow" comes from LastUsedCellPosition1 and is compared with excelpro from FirstUsedCellPosition. Given the "R" argument and the 4 to 14 range, it is probably a column position along a row, so lastUsedCol. The bool n decides whether multiple calving applies, so multipleCalving.

I could also tidy the redundant parts I see: the string round-trip through Convert.ToBoolean, the `rowValue = firstCountRow` assignment right before a for loop that sets it again, and the duplicate null checks in Actuar_S. I am deliberately not doing that here. A rename-only change is easy to verify by reading, and mixing in logic edits would make it harder to be sure the outputs are untouched.

The edge cases are all about keeping behaviour identical. firstCountRow must still take the value rowValue has after the first loop exits, which is lastAgeWithoutCalving + 3. ratePercent must still keep the last band's value when the loop breaks, so the final LifeSpan + 2 row gets the same ratio, including when no band was read and it stays 0. Every rename must cover every use in its method, or the build fails. That is a useful check, since all of these are locals. The comments around them already describe the intent and still read correctly with the new names.

A test should fill VariableData and CurrentModel with a fixed set of values and compare Sheet11Data columns 19 through 22, plus the survival column, cell for cell before and after. It should use a non-zero class width flag, several sex ratio bands, and a multiple calving setting that makes excelpro and lastUsedCol differ, so each renamed branch runs.